The business-logic helper class has collected small bits of redundant code. A local variable is reassigned a value it already holds. Method-local copies repeat a class field under the same name. Temporaries are used only to be returned, and ToString() is called on values that are already strings. None of this changes behaviour, but it clutters short methods and hides what they do. I want these helpers (the voice list lookup, rndnum, Encrypt, Decrypt and the line-joining routine) tidied so they read plainly, with exactly the same results as today.

Each spot I'm touching is a no-op. In the voice lookup, userList is declared as null, and the early-exit branch sets it to null again before returning it. rndnum stores rand.Next(intnum) in retnum only to return retnum + 1, so the expression can be returned directly. Encrypt and Decrypt both declare a local string encryptKey initialised from this.encryptKey. That local shadows the field with an identical value, so dropping it makes the later encryptKey.Substring(0, 8) read the field with no change in meaning. I still need to check that neither method assigns to that local afterwards, which would make the shadow matter. In Decrypt, strText.ToString() is redundant, and the encoding temporary before GetString is used only once. In the line-joining loop, strAll[i] comes from Split, so it is already a non-null string and ToString() adds nothing.

I'm limiting this to pure simplifications rather than reworking the methods. The goal is readability with identical output. Anything that alters behaviour deserves its own change and its own review. The same cleanup fits elsewhere: lines[i].ToString().Split('|') in the word-loading code can become lines[i].Split('|'). In the data-access reader, a counter i is incremented but never read, so it can go.

For edge cases, Decrypt's outer string.IsNullOrEmpty guard already ensures strText is non-null before FromBase64String, so removing ToString() cannot introduce a null dereference. Tests should confirm that behaviour stays the same. Decrypt(Encrypt(x)) should still return x for ordinary and non-ASCII text. Decrypt should still return the same value for empty input and for invalid base64. rndnum(n) should stay within 1 to n. The line-joining routine should still turn "a\r\nb" into "a", newline, "b", newline. The voice lookup should still return null when no speech component is present.